The raid bundle countdown label drops whole days once more than 24 hours remain. With 2 days and 3 hours left it reads 03:xx:xx, which makes players think the bundle is about to expire. The label should show total hours remaining so that long countdowns read correctly.

The coroutine in UIRaidSelectBundleData ticks once per second while remainTime is still ahead of the server local time. Each tick it takes diff from TimeUtil.GetDiffRemainLocalTime and formats it as hours:minutes:seconds. It uses diff.Hours, which is only the hours component and wraps at 24. Whole days are lost, and the existing comment even says so. Both branches have the same bug: the plain isClose branch and the red-colored one built with GUIHelper.GetColoredString.

The smallest fix is to keep the hh:mm:ss layout and fold days into the hour field as diff.Days * 24 + diff.Hours. I'd rather do that than add a separate day label, because it avoids any layout or localization work. The {0:00} format only sets a minimum width, so 48 or 100+ hours print in full. The comment needs updating to match. A test should check that 1 day 2:03:04 shows as 26:02:03:04-style total hours, that is 26:03:04, and that anything under a day is unchanged. It should cover both the isClose branch and the red branch.